Several methods in the LevelDatabase code use meaningless local names such as num, num2, flag, list and list2, so it is hard to see what each value holds. Give these locals descriptive names so the code is easier to review and maintain, with no change in behaviour.

In this method, num and num2 hold the positions returned by two LastIndexOf calls on o, and the Substring call takes the text between them. The names say nothing about which value is the start and which is the end. That matters most in the negative-length case, where the second marker comes before the first and Substring throws. I'm renaming them startIndex and endIndex so the Substring arithmetic reads directly. I'm leaving the marker lookups through qAjWyAy0ZDyAkXXVMk.xc1BVZRu0Y alone, since what those calls return is unclear and is outside this cleanup.

The same pattern runs through the related files: lastSlash for the assembly path, hasDatabase, hasParent, objects and subCategories, and addNew for the Limit-derived column value. Each rename is local and no logic changes, so the throwing edge case stays as it is. Tests only need to confirm that behaviour is unchanged, for example that the extracted substring is the same for a sample input.